The IS 800 LSD and WSD design modules no longer compile against the current shared steel design Common library. MemberDesignInputStructs, MemberDesignEnums and MemberDesignOutputStructs are now containing types rather than namespaces, and enum members were renamed. Examples are SectionTypes.Channel and Angle, DesignModeTypes.CodeCheckMode and SelectionMode, and EShape.Angle. The IS 800 codes need to build and run against that API again, with design behaviour unchanged.

This LSD file imports MemberDesignInputStructs, MemberDesignOutputStructs and MemberDesignEnums as namespaces. In the Common library these are now types that hold nested types, so a plain using directive on them no longer resolves. I'll switch the input-structs and enums imports to using static. That keeps unqualified names like SectionDataSTRUCT and SectionTypes working without prefixing every use. Nothing in this file seems to use the output structs, so I'll drop that import rather than convert it; the compiler will tell me if I'm wrong. The single-lipped channel check compares tSectionType against SEC_CHANNEL and SEC_ANGLE. Those members are now Channel and Angle, so that comparison needs the new names. The tolerance logic on props[5] and props[4] must stay exactly as it is.

The same rename runs through the WSD driver and its tapered counterpart. That covers the DesignModeTypes code-check and selection cases, EShape.ANGLE becoming Angle, and EShape.RH becoming Box. Those files also need the new IS_800_07WSD.Results import. Other IS 800 files probably hit the same breakage and still need a look. A module-level test should pin the behaviour down. It would drive an ISMB 300 tie through the CodeCheckMode entry points and assert the gross-yield ratio of about 0.7821. That shows the renamed enum values still map to the same integers the engine passes in.